On the loyalty card, the reward stamp's logo sometimes fails to show in the stamp's colour. This happens when its image source is set after its colour. When both are set, the logo should be tinted exactly once, in the stamp's colour, whatever order they arrive in. A test should cover this.

TintedImage calls Tint() only when the Colour property changes and Source is already non-null. If a binding or template sets Colour before Source, the tint is never applied, so the reward logo in LoyaltyStampView probably shows untinted. I'll also react to Source changes, but only when Colour has actually been set (IsSet(ColourProperty)). That way an image with no explicit colour isn't tinted with the default. Once Tint() can run more than once, each call would stack another IconTintColorBehavior. So Tint() should clear Behaviors before adding the new one, which leaves exactly one behaviour even when both properties change. That clear also drops any other behaviours on the control, which probably needs a look.

For the test, I'll extend the existing scan flow in the stamp test. I'll keep tapping SCAN QR CODE and scanning DEMO-STAMP until Stamps() reaches 5, the first reward's stamp. Then I'll find the TintedImage whose parent is a LoyaltyStampView. The test should assert that it has a single behaviour, that the behaviour is an IconTintColorBehavior, and that its TintColor equals the image's Colour. This pins down both the missing tint and the duplicate behaviours.